The colour picker leaks GDI handles. Every time the dialog loads or the user switches colour mode with the radio buttons, Graphics objects are created for the hue panel and main panel and never released. Repeated mode switching should not keep piling up undisposed handles.

In the load path, the hue strip is drawn with DrawStaticGradient(panHue.CreateGraphics()). In the radio-button handler, after Mode is set from the third character of the button name, both DrawStaticGradient(panHue.CreateGraphics()) and DrawGradient(panel1.CreateGraphics()) run. Each call makes a fresh Graphics, hands it straight into the draw method, and drops it without disposing. That holds a device context until the finalizer gets to it, and with frequent mode changes these build up. Wrapping each temporary in a using block ties its lifetime to the draw call, which is what I want. I leave MainGraphics alone. It is also created from panel1.CreateGraphics() and kept in a field, and it is probably reused elsewhere, so its disposal belongs with the form's lifetime and needs a separate look.

I need to check that DrawStaticGradient and DrawGradient only draw into the Graphics they receive and do not store it. If either one keeps it, disposing it here would break a later draw. The behaviour to pin down is that switching modes many times still redraws both panels correctly and the process GDI object count stays flat.